The inventory form's tests cover a normal save but say nothing about saving when a row's actual count (CountFact) is left empty. I want that case covered too, so the current outcome, a save that fails rather than one that goes through, is recorded and any change to it gets noticed.

The existing inventory test fills the table from scanned tags, saves through btSave_Click and checks that the only modal message is "Документ записан". Nothing covers a blank CountFact. Judging by the outcome I plan to assert, the save handler probably converts each CountFact to a number without checking for DBNull first, so an empty cell ends in a FormatException. I am recording that behaviour as it stands, not choosing it as the right one. A separate fix would decide what an empty count should mean.

I will reuse the same form after the first successful save. I set CountFact in row 1 of dataTabInvent to DBNull.Value, which goes straight into the table instead of through the grid. Then I click save again. Ui.Click probably calls the private handler through reflection, so the exception comes back wrapped in a TargetInvocationException. I check that the inner exception is exactly a FormatException, so a different failure would make the test fail. This needs System and System.Reflection imports.